Several report and plugin sources are cluttered with casts that do nothing: casts to object, DataRowCollection, string or bool on values that already have that type. They make the code harder to read and trigger analyzer warnings. Remove them without changing any behavior.

In this report file there are three redundant casts. The loop over tab5.Rows casts it to DataRowCollection, and Rows already has that type. The assignment to tabDok.Rows[i]["Platnosc"] casts dr7["Nazwa"].ToString() to object. The Brutto update casts the decimal sum to object before storing it. The DataRow indexer takes object, so the string converts implicitly and the decimal boxes implicitly. Dropping the casts changes neither the stored values nor their runtime types. The explicit (int) and (decimal) unboxing casts on reads stay, because those are the ones that actually convert.

The same cleanup applies in the other files: (string) on ToString() results, (bool) on ToBool() calls, and the Select projections where the element type is already inferred correctly. I am only removing casts that are identity or implicit conversions to object, so there are no edge cases to handle. The checks are that the code compiles without new warnings and that the reports produce the same Platnosc names and Brutto totals as before.